Renaming a connection point on a drawing element also renames matching wire ends on other elements. This happens when those other elements have a connection point with the same old name. Renaming should only touch wire ends that attach to the element whose point was renamed, so unrelated wires keep their endpoints and names.

When a connection point is renamed, the code loops over connections and checks whether conn.Start.ConnPtName or conn.End.ConnPtName equals m_OldName. It only compares the point name. Connection point names like "A1" are probably common across many elements, so a wire between two other elements that happen to use "A1" gets its Start or End rebuilt as VFConnectionStartEnd(ownerOrThis.Name, Name). That reattaches it to the wrong instance, and its name gets text-replaced. The fix is to also require that the connection's owner on that side is ownerOrThis, which means checking Owner1 for the start and Owner2 for the end.

I'll keep the existing "only first matching end" behaviour. That is still an open question for a wire whose start and end both use the old name on the same owner, but it is out of scope here. One edge case changes: if the start matches by name but belongs to another owner, the else-branch can now update the end. That is the correct outcome. Tests should show that wires on other elements sharing the point name stay untouched, and that a wire whose end is on the renamed owner gets updated.